The user chats backup task does not fit the feature contract the rest of the Office 365 feature code is moving to. It is still declared against the generic cloud-task feature interface, and its metadata depends on constructor parameter names. Chat backups should be found and run like other features, with the same name, shortcut, job setting and force-full-backup option as today.

Today UserChatsBackupTask implements IFeature<ICloudTask> and IBackupTask. Its UsersChatsBackupFeatureMetadata passes named arguments (featureName, featureShortcut, backupJobAllowed, customParameterKeys) to the FeatureMetadata base. The file also imports JalveBex.Core.Office365.Extensions, which the task probably no longer uses. Related code is moving too: the restore task gains the non-generic IFeature, and BackupFeatureBase now says plainly that its features are built through a factory, not run as features of their own. So the entry point for a chat backup is this task, and it should sit on the non-generic IFeature, keeping IBackupTask.

I switch the backup task to IFeature alone. The restore task keeps both interfaces, probably because other code still calls its generic form; for backup I still need to check that no caller expects IFeature<ICloudTask>. I pass the metadata arguments by position, as the restore metadata now does, so the code no longer depends on the FeatureMetadata parameter names. That means the order has to be right: name, shortcut, job flag, keys. Backup and restore keep sharing the "userChats" shortcut. A test should check that feature discovery finds UserChatsBackupTask with "USER CHATS BACKUP", "userChats", job allowed, and the force-full-backup key.